The WaveMath enum carries two alias names, StereoPreserved and Combined, that share the value of DualChannel. Each is a second way to say "2CH", which is confusing, and name lookups on the enum can be ambiguous. The aliases should go, and the analyzer settings should keep working with the dual-channel mode under one name.

Right now the WaveMathOperation setting defaults to WaveMath.StereoPreserved. SetChannelMath sets the wave math to WaveMath.Combined when channelCombinedMath is 100 or more, and it casts the combined value to FFTResult.MathOperations. Both aliases resolve to DualChannel, which is 50, so the behaviour is already dual-channel. But the names suggest distinct modes. With three members on one value, converting 50 back to a name is probably unpredictable, and that can matter for display or for saved settings. Once the enum drops the aliases, these two references break, so I point both at WaveMath.DualChannel. I also reword the SetChannelMath doc comment so it no longer says "Combined wave".

The numeric value stays at 50, so any setting stored as a number reads back the same. If a setting was stored under the alias text, that would now fail, and other code that uses StereoPreserved or Combined still needs a look. A test should check that a new model defaults to DualChannel. It should also check that SetChannelMath with a value of 100 or more selects DualChannel and applies the matching spectrum math.